Boolean properties saved from the plant design driver are stored wrong whenever the value arrives as lowercase "true": only the exact string "True" is written as "Y", so "true" silently becomes "N". The same mistake exists in the other boolean converters of the driver, which encode to "2"/"1" and "1"/"". Separately, the IMPORT and EXPORT "CHECKED" settings do not skip rows whose value is empty, so bool.Parse is reached with an empty string. Both spellings of true should count as true, and empty values should be skipped.

In the conversion that walks the schema properties, a bool column found in the "Instance" hashtable is cast to string and compared to "True". A match becomes "Y" and anything else becomes "N". A caller sending "true", for example from a lowercased serializer, gets its true values turned into "N". I will accept "true" as well as "True" in the same comparison and leave the rest of the branch alone. Null and non-string values still fall through to "N". I considered a case-insensitive compare or bool.TryParse, but the sibling converters (the "2"/"1" one and the relation-type "1"/"" one) need the same fix. Adding the second literal in each of them keeps all three converters accepting exactly the same inputs, and their doc comments must be updated to say "True" or "true".

The second problem is in the IMPORT and EXPORT loops over the settings rows. The guard `!(row.Value).Equals("")` compares the row's value wrapper to an empty string rather than its content, so it is probably never equal. A row with a blank value then reaches `bool.Parse(row.Value.GetValue())`, and an empty string will make that throw. I will compare `row.Value.GetValue()` to "", which is how every other field in these conditions is already read. The import and export blocks are copies of each other, so both need the fix.

A test should check that "True" and "true" map to "Y" in this converter, to "2" and "1" in the others, and that null or other strings map to the false value. It should also check that a CHECKED IMPORT or EXPORT row with an empty value is skipped rather than parsed.